A raster image side carries a collection of four bars: solid colour, second stitch length, row colour and warp rotation. Today nothing reports how tall that side's bars are in total, so callers that lay out or size the image have to add up the bar heights themselves and remember to skip bars that have no height. Each bar also needs to know which collection owns it and where it sits in that collection's order. The collection should report its own combined bar height, and each bar should be created already tied to its collection with its starting order.

Each bar class (RasterBarColor, RasterBarSecondStitchLength, RasterBarRowColor, RasterBarWarpRotation) has a private collection field and a sortIndex, which is probably inherited from RasterBarBase. Nothing in these classes sets either one, so a bar has no link back to its RasterBarCollection and no defined place in the order. I'll give each class a constructor that takes the owning collection and sets sortIndex to that bar's fixed position: 0 for colour, 1 for second stitch length, 2 for row colour and 3 for warp rotation. Taking the collection through the constructor means a bar cannot exist without an owner, so there is no window where collection is null. The catch is that every place that builds these bars, probably inside RasterBarCollection or its partial parts, must now pass the collection along. I still need to check those call sites and any parameterless construction, for example from serialization.

For the total height I'll add GetHeight to the collection, next to its IRasterBarCollection members, rather than making callers repeat the sum. It goes through solidColorBar, secondStitchLengthBar, rowColorBar and warpRotationBar and adds Height only when that bar's HasHeight is true. That matches the rule that a bar without height adds nothing, and it avoids relying on Height's value for an inactive bar. I'm making it a virtual method and not a property so it fits the other virtual members here and can be overridden. If GetHeight has to be part of IRasterBarCollection, the interface needs updating too, which I still need to check.

Tests should check that a fresh collection's bars report sort indices 0 through 3 and point back to that same collection. They should also check that GetHeight returns 0 when no bar has height, returns one bar's height when only that bar is active, and returns the sum when all four are active, and leaves out a bar whose Height is non-zero while HasHeight is false.